The server's dispatch code casts node managers to per-service async interfaces, such as ICallAsyncNodeManager, before every call. These casts are noisy, and if a manager lacks the interface they fail only at runtime. The calls should go through the node manager's own declared type, so a mismatch shows up at compile time.

In NodeManagerServiceDispatcher the method call path casts explicitly to ICallAsyncNodeManager in three places: the lambda that takes a nodeManager, the deferred lambda over callTargets[i], and the direct await in the else branch. Other dispatch code does the same for IHistoryReadAsyncNodeManager, IWriteAsyncNodeManager, IBrowseAsyncNodeManager and similar interfaces. There is also an (IServerContext)Server cast for DefaultSystemContext. The type these variables are declared with now probably already exposes CallAsync and the other async members, so the casts add nothing. Worse, they would turn a missing implementation into an InvalidCastException at runtime instead of a compile error.

I'll drop the casts and call CallAsync directly on nodeManager and callTargets[i]. The arguments stay the same. I'm not adding checks like `is` because every target is expected to support the call. The same cleanup goes across the sibling dispatch files so the approach stays consistent. That holds only if the element type of callTargets and the nodeManager parameters really carry these members, which the compiler will confirm. Existing Call service tests that cover both the grouped and the sequential branches should still pass unchanged.